The script tests for Background, Screen Effects and Sound Effects need to pin down behaviour that matters to users. The tool windows must add their script lines even when the Script window's Record box is off. Background's "add to beginning" must put its image line first. A tint with no positive time must be written without one. When the script plays, a lasting tint that follows a timed tint must stay on screen, and a timed tint alone must clear itself. A line that fails after a wait must end the run with the usual "Script error" message and leave the program running, not raise an exception.

The current test opens the three tool windows with the Script window in its default state. It adds one Background colour line, one timed red tint and one sound, then checks those three lines. It plays the script and waits up to 3000 ms for the tint window to dispose itself. That covers only the easy path. The image-first and untimed-tint cases sit in a separate test among the actor tool tests, and it never plays what it builds. I want one test that builds a realistic mix of lines and then plays it, so the writing side and the playback side are checked against each other.

First I clear CheckBox1, the Record box, on the ScriptForm before opening any tool. The tools are explicit "add to script" actions, so they should write lines whatever Record says. If some tool checks Record before writing, this catches it. The Agent window tests now leave Record as asked, probably for the same reason, and I should look at each tool's add handler for a Record check. I keep hold of the Background window. After the colour, timed tint and sound lines are in, I set ImagePathTextbox to a small PNG written to Dir, check that PictureBox1 loads it, and press AddToBeginningBtn. The expected lines then start with Background.Image, which proves the image goes to the top even after other lines exist.

For the tint I press AddToScriptBtn twice: once with msBox at 300 and once at -5. The second must come out as ScreenEffect.Tint("Red", 120) with no time. On playback the ordering matters. A 300 ms tint followed by a lasting tint of the same colour must not be cleared when the first one's timer fires. So I pump for 800 ms with a condition that never holds, well past 300 ms, and only then look for the single ScreenTintWindow and check its colour and 120/255 opacity. If the timed tint's timer closes the window shared with the lasting one, Single() fails there. That is the bug I suspect and still need to confirm in the ScreenEffect playback code.

To keep the "timed tint clears itself" case, I replace the box text with a lone blue 300 ms tint and play again. I pump until no ScreenTintWindow is open, then assert that the earlier window is disposed and none remain. This also checks that a new run does not leave the old lasting tint behind. The PNG has to be deleted in the Finally next to the wav. The old test in the actor tool tests goes away, since this one covers it.

The second test, the failure after a wait, now catches the error through Record.Exception around Pump. That means the error reaches the message loop as an exception. For users it should behave like any other Play failure: a "Script error: " message box, with the program carrying on. I switch the test to AnswerMessage and pump until a message appears. Then I compare it to "Script error: Alias 'Bob' is not bound to a slot (missing Actor_Bob.Form.ID = N)." and check that IsPlayingBack is False. The rest of that test, about a second Play ending the run before it, stays as it is.

The code side probably needs the wait-continuation path in RunHybrid to send its errors through the same reporting as a direct Play. It also needs the timed-tint timer to dispose only its own window, or to skip that when a later tint has taken over. I should confirm both and update the comments on both tests to describe the new expectations.